The bag popup still listens for "update slots by item ID" and sends its "refresh after multi-drop" notice through the old EventsManager, which the rest of the project is moving away from. Both events should go through the shared observer instead, with payloads passed as they are. Matching slots should still refresh and the popup should reopen without resetting its vertical position.

Right now UiHanhTrang registers its item-ID refresh with EventsManager.StartListening under GameEventName.CapNhatHanhTangTheoItemId. The handler casts the payload to ItemSlotUI, re-inits every pooled slot whose ID matches, and calls Show(isChinhLaiPosY: false). The multi-drop path calls EventsManager.TriggerEvent("TuiDeEvent/RefreshAfterMultiDrop", 0f, ...) and wraps the UiEventComponent in an object array. I want both on ObserverMultiThread. Its existing API works with ISubject objects, so I am giving it a string-keyed AddSub that takes an Action<object> and a NotifySub(key, param). NotifySub calls those listeners first and then the key's ISubject subscribers. I also switch the reshow to Show1(). That probably keeps the current Y position, but I should confirm it.

The component is now passed directly, not inside an array. The multi-drop listener has to expect that and has to subscribe through ObserverMultiThread, so I still need to check it. Anything that raises the item-ID event must now use the literal key "CapNhatHanhTangTheoItemId". AddSub skips duplicates by delegate equality, and a fresh lambda that captures locals never matches. If this setup runs more than once, handlers would stack, so I should check how often it runs. The notify is also synchronous now instead of going through a 0f-delay trigger. A test should notify the item-ID key with an ItemSlotUI and check that only matching slots re-init and the popup reopens at the same scroll position. It should also check that the multi-drop listener receives the component itself.